The managed namespaces in the Android Mapbox Maps binding do not match the Java packages they wrap. Types registered under com/mapbox/maps, such as ImageExtensionImpl, Style and the StyleContract interfaces, are exposed under a Com.QuavaVo namespace tree. Meanwhile the Bindgen types already sit under Com.Mapbox.Bindgen. Mapbox documentation and samples therefore do not carry over, and users have to guess where each type lives. The binding should expose these types under Com.Mapbox.Maps and its sub-namespaces, mirroring the Java package layout, so code reads the way the Java API does.

Right now ImageExtensionImpl is declared in Com.QuavaVo.Extension.Style.Image, but its Register attribute points at com/mapbox/maps/extension/style/image/ImageExtensionImpl. Every JNI signature string in the class already uses com/mapbox/maps. That covers the constructor taking the Builder, BindTo taking a StyleInterface, and the Builder setters Bitmap, Content, Image, Scale, Sdf, StretchX and StretchY. Only the managed side is off. The Java binding is correct; the C# names just sit under a different root than the package they describe.

The fix is a rename of the managed root from Com.QuavaVo to Com.Mapbox.Maps, keeping each sub-path intact. Extension.Style.Image becomes Com.Mapbox.Maps.Extension.Style.Image, and root types such as ImageContent and Image move to Com.Mapbox.Maps. One alternative is to keep the old namespace and offer aliases or forwarding types. I'd rather not. It leaves two names for every type, and it keeps the binding at odds with Com.Mapbox.Bindgen, which already follows the Java package. Since this is a breaking rename either way, a clean cut is better than a half-measure.

Inside this file the work is mechanical but touches everything. There are the file-scoped namespace, the IStyleContract.IStyleImageExtension interface on the class, and the BindTo parameter type. There are also the Builder return types, and the generic arguments to GetObject and to JavaList of ImageStretches. All of these are written with global:: qualification. That matters more after the rename. Com.Mapbox.Maps.Image, a type, will sit next to Com.Mapbox.Maps.Extension.Style.Image, a namespace. The Builder also has a method named Image, and the Style class shares its name with the Extension.Style namespace. Keeping every reference fully qualified from global:: avoids any ambiguity from those overlaps. The JNI descriptor strings and the __id constants do not change, because they already name the Java classes correctly.

The riskier part lives in the other files, where managed names are embedded in strings that the compiler does not check. The Register attributes on the IStyleContract interfaces carry invoker type names, such as Com.QuavaVo.Extension.Style.IStyleContractInvoker. Those have to become the Com.Mapbox.Maps form, or the runtime will fail to find the invoker when Java hands back an interface instance. The connector handler names include the mangled signature, for example GetBindTo_Lcom_quavavo_..._Handler. They need to match the renamed handler methods. The cached method-ID field names in the invokers also carry the old prefix and should be renamed consistently. The assembly name in those connectors, QuavaVo.Binding.Android, stays as it is; only namespaces move.

I also need to search the rest of the project for anything else spelling Com.QuavaVo. That means partial class additions, Metadata.xml transforms, samples and consumer code. A stray partial in the old namespace would quietly become a separate type instead of extending the bound one. I'd expect most of those references to need updating too.

A test should use reflection to check that every type with a Register name under com/mapbox/maps lives in a namespace starting with Com.Mapbox.Maps. It should also check that every invoker string in a Register attribute resolves with Type.GetType against the binding assembly. At runtime, the test should build an image through ImageExtensionImpl.Builder, chaining Image or Bitmap, Scale, Sdf and StretchX. It should confirm that the chain returns the same builder peer, and that Build returns an instance that can be bound to a style. Together these pin down both the compile-time names and the string lookups that only fail at runtime.